Negative amounts in the integer unit formatter (toIntUnit) switch to 万 only beyond -100000, so -99999 and -100000 print as raw digits while positive values already switch at 10000. Negatives should switch at the mirror of the positive threshold, so displays stay consistent whatever the sign.

The 万 branch in the YZTools formatter currently checks nValue >= 10000 || nValue < -100000. On the positive side the threshold is 10000. On the negative side the magnitude must exceed 100000, and -100000 itself falls through to the plain-number path. The bound is off by a factor of ten and uses a strict comparison, so it is not a true mirror. The 亿 branch and the positive side already behave as intended. The simplest fix is to change only the negative comparison to nValue <= -10000. That leaves the rest of the chain alone and keeps the same explicit two-sided style as the rest of the method. I prefer this to restructuring the chain around an absolute value.

The division still truncates toward zero, as it does for positives. 19999 already gives "1万", so -99999 should give "-9万", and both -100000 and -100001 should give "-10万". The test should pin the boundaries and the truncation. It should cover -99999, -100000 and -100001. The positive cases, such as 9999 and 19999, and the string overload input "12345" should keep their current expected values. The separate decimal-formatting assertion that follows does not need updating.